The telemetry upload test in the cloud job tests is unreliable. It clears the telemetry buffer before the telemetry service exists, but creating the service reloads entries that earlier tests left in the shared data folder, and those can fill the first upload. The test should reliably see its own startup and log entries, and should also check that the startup entry reports the correct app start count.

Right now `Telemetry_uploads_the_startup_and_log_entries` drains `TelemetryBuffer` with `TryDequeue` and only then resolves `ITelemetry` to call `RegisterStartup`. Per the test's own comment, leftover entries would fill the first upload, and resolving the telemetry service reloads the buffer persisted by earlier tests in the shared data folder. So the drain happens too early and the leftovers come back, which can push our startup and warning entries out of the upload the test inspects. The fix is ordering: resolve `ITelemetry` first, keep it in a local, drain the buffer after that, then call `RegisterStartup` on the local. I prefer this to wiping the data folder or changing how the service loads its buffer, because the reload behaviour is correct in production and only the test's setup is wrong.

The startup check is also weak. It only looks for `Environment.MachineName`, which says nothing about the start count. Before creating the service I read `ITelemetryStateStore.LoadState().AppStartCounter` and expect one more than that, presumably because startup increments it. The assertion should then require a single entry that contains both the machine name and `"appStartCount":` followed by that value and a comma. The comma keeps, for example, 1 from matching 12.